The payment-listing code in the collection forms is cluttered with explicit downcasts to the Kasa module's generated row types, such as RozrachunekIdxRow, RozliczenieSPRow and PlatnoscRow. It also has other redundant syntax, like interpolated strings with no placeholders. This noise makes the logic hard to read and maintain. The goal is cleaner code that behaves exactly as before.

When this form gathers payments for each active settlement, it looks up the Kasa index by rozrachunek.Id. It casts the result to KasaModule.RozrachunekIdxRow to reach Dokument.Rozliczenia. It then casts each RozliczenieSP to KasaModule.RozliczenieSPRow to read Dokument.NumerDokumentu and Zaplata.NumerDokumentu. Yet the same members are used directly on RozliczenieSP elsewhere, in the sibling form that builds WplataDto. So the casts appear to add nothing except a comment warning about InvalidCastException. I'll drop the casts and let view.Dokument and y.Dokument or y.Zaplata resolve through the declared types. I'll also trim that comment so it only says the index is keyed by settlement Id.

The same clean-up applies across the other forms and grids: the PlatnoscRow casts before Kwota.Value, the RozrachunekIdxRow casts before ID, `$""` strings without holes, the string.Format wrapper with no arguments, and redundant Date/DateTime casts. The null FirstOrDefault(...).Aktywny access stays as it is, because this is a readability pass and not a behaviour change. After it, the project must still compile, and the payment list for an active settlement must yield the same Id, Data, Numer, Kwota and Wplata values as before. A test should pin that down.